When trading-account data is imported, point 18 ends up as two separate rows in the detail table. One row carries the opening stock, purchases and direct expenses. The other carries only the cost of goods produced (GoodsCostPrdcdFrmMA). Code that reads the detail table and takes the first row with PointNo 18 misses that cost figure, and code that expects one row per point gets confused. Point 18 should be a single detail row that holds all its columns, here and in the sibling importers that show the same pattern.

Right now the importer builds a point-18 detail row with C1, C2 and the direct-expense columns and adds it to DetailTable. Point 17 is added after it. Then a fresh row also tagged PointNo 18 is created that sets only C18 from GoodsCostPrdcdFrmMA and is added as well. Its C1 to C17 stay DBNull. The existing comments admit this and warn readers not to assume one row per point. I think fixing the data is better than leaving that trap for every consumer.

The simplest fix is to stop creating the second row. Instead I fetch the existing one with DetailTable.Select("PointNo=18")[0] and set C18 on it. I also drop the second Rows.Add, because that row is already in the table. The writes to MasterRow for P18 and P19 are unchanged, since they target the master row and never depended on the extra detail row. I could instead keep a variable holding the first row, as one sibling does with dr18. But DetailRow is reused for each point, so a lookup fits the existing style with less churn. Select relies on the first row having been added already, and it has been, before point 17. The comments describing two rows need rewriting.

The same pattern exists in the other import routines, which put the cost of goods in C7 or C18, so they need the same change. A test should import sample data and assert that there is exactly one PointNo 18 row, that it carries both C1 and the goods-cost column, and that P18 and P19 are still populated.